The start-up tests check log text such as "Language loaded: Chinese", "FirstTimeGameLoad" and "UseGameData", which does not really show that a first run creates a profile that a second run then loads. The tests should check the save itself on disk, and they should clean up the temporary data folders they create.

Right now the first-run test runs the host twice against the same temp directory. It asserts on log strings about language loading and on the "FirstTimeGameLoad" and "UseGameData" markers. These only tell me which code path ran. They say nothing about whether a save file was actually written and read back. I want the test to prove persistence instead. The first run should log "No save: first-time profile" and a file named SaveManager.FILE_NAME should then exist in the data directory. The second run should log "Save loaded". Checking the file directly is sturdier than relying on log text alone, and the log wording probably needs a look in the save code so the messages match.

Both tests also leave their TempDir folders behind. I'll keep the path in a local and call Directory.Delete(data, true) at the end, including in the escape test, which currently passes TempDir() inline. The cleanup won't run if an assertion fails first, but that's acceptable for now.